When notifications are disabled for the selected customers with Proximity chosen, proximity alerts end up switched on, and enabling turns them off. Customers get alerts they opted out of, or lose ones they wanted. The Proximity choice should follow the same enable/disable intent as the other notification types.

ChangeNotifcationStatus takes a disable flag and, for each selected customer, writes it to whichever field the radio buttons pick. For Email it goes to EmailNotifyInactive, where true means inactive, so that is correct. For Proximity it writes disable directly into SameDayATR, but SameDayATR is set when proximity alerts are on. It is a "feature on" flag, not an "inactive" flag, so the polarity is backwards. The handler that calls ChangeNotifcationStatus(false) therefore turns proximity alerts off.

I'll assign !disable in the Proximity case instead of changing callers or the method's parameter meaning, since every other case treats disable as "turn off". I'm also updating the summary comment, which currently claims true sets SameDayATR directly. The other cases in the switch need a quick look for the same inverted-flag mistake. A test should pin down that disabling with Proximity leaves SameDayATR false and enabling leaves it true, while Email still gets EmailNotifyInactive equal to disable.